The trap tests cover individual trap motion but not what happens when a trap actually hits the player's cart. Nothing checks that a hazard striking the cart body kills the player and costs a life, while harmless contacts such as a stopper zone do not. Nothing checks that the traps return to their starting state after the death. The stopping block also needs coverage: it should kill only a fast-moving cart, move the dead cart back into place, and blink visibly before settling. These are core gameplay rules, and regressions in them would go unnoticed.

The existing tests in TrapTests set up one trap at a time with the Trap helper, step the host, and check how it moves, as the stamper test does with its local position. None of them sends a collision into the cart. The death path, meaning the cart noticing a hit on its body, GameMain.playerDead being set, a life being lost, and every trap resetting, has no coverage. Neither does the velocity rule on StoppingBlock. I want two scenario tests that exercise these paths from start to finish.

For the cart death I need to imitate what the physics engine reports. The cart probably decides whether a hit counts by looking at which of its own colliders was touched. So I build a Collision whose contact has thisCollider set to the MineCartShape child's collider and otherCollider set to the hitting object, and I deliver it with SendMessage("OnCollisionEnter"). I put this in a small local helper because I send it twice. I could call a kill method directly, but that would skip the filtering I actually want to test. The first hit comes from a zone tagged "Stopper" and must leave playerDead false. The second comes from the rolling stone and must kill, leaving 9 lives.

The reset half needs a realistic mid-ride state, so I set up several traps together. LavaFlowTrap gets two move targets and resetOnDead. GlogsMovingTrap gets a Glog_RotateTrap wheel child and three sounds. TrapAnimationHandler gets a looping clip. There is also a RollingStones instance and a TrapTrigger that spawns a Rock prefab. I disable lava, log and stone before the first step so that only the MonoTrigger zones the cart enters start them, which is the real activation path. After one second I check that the lava and log have moved past their start and the swing is playing. Before that check I move the swing by hand, so its later return to the origin shows a real reset and not a value that never changed.

After the death, once 3.1 seconds have run, I expect the lava to be back at its first target (5,0,0) and disabled. The swing should be stopped, disabled and back at zero. The stone should be destroyed, and no "Rock(Clone)" should remain. The log seems to reset later than the others, so I assert its state only after one more second: back at the origin, disabled, and with its rigidbody removed. The order of these checks follows the apparent reset timing and is not arbitrary.

For StoppingBlock I place the block at local (0,2,40) and send it collisions from the cart's shape collider, carrying the cart's body. A relative velocity of 12 must not kill. After I put the cart at (0,1,39) and raise the velocity to 20, the hit must kill. The exact threshold lies somewhere between those two values, and I avoid fixing it more tightly than the test needs. The cart should then sit at y 2.5 and z 38, so it is pulled back from the block. The renderer should be off right after the hit, back on after 0.3 seconds, and still on after a further 1.8 seconds, which shows the blinking finishes with the block visible.

No production code needs to change. These tests pin down the existing rules: which contacts are lethal, the life cost, the reset state of each trap type and roughly when each one resets, the speed gate on the block, and the cart's position and the block's visibility after a block kill.